Drawing objects and page settings store their coordinates and sizes internally in whole twips. This covers circle centres and radii, page margins and offsets, box position, size and corner radius, and text pitch and offsets. Any value finer than one twip is lost when it is written and then read back in another unit, so positions drift and round-trips do not give back what was set. Internal storage should move to a finer unit, one thousandth of a twip, for all these properties. Values set and read through the public properties in the current `Unit` must still come back the same.

Today every length property on the circle object, such as `CenterX`, `CenterY`, `RadiusX` and `RadiusY`, goes through `GetProperty` and `ChangeProperty`. Each call passes the caller's `Unit` and `EmUnit.Twips` as the storage unit, so the property store keeps whole twips. The `Left`, `Top`, `Width` and `Height` setters use the same pair. So do the page margins and offsets, the box column, row, width, height and `RoundSize`, and the text pitch and offset properties. Whatever unit the caller works in, the value is cut down to an integer count of twips. Anything smaller is discarded, and converting back to millimetres or another unit cannot recover it.

The fix I want is to change the storage unit, not the public surface. Each call site changes its storage argument to `EmUnit.Twip1000`. The conversion layer then scales between the caller's `Unit` and thousandths of a twip. I could add rounding tweaks at the call sites, or widen the type to a floating value. Both spread special cases everywhere, while the unit pair is already the one place that decides scale. The change is mechanical but must be complete. One property left on `Twips` while its neighbours read `Twip1000` would make values off by a factor of 1000. So I am changing every getter and setter together: the circle, page, box and text objects, and further objects that use the same pattern. The property store, probably, and any file load and save paths need a look too. Previously saved twip values must be interpreted consistently with the new scale.

The derived setters need care. `Left` computes `value + this.RadiusX`, and `Top` computes `value + this.RadiusY`. Both operands come back in `Unit` from the getters, so the sum is still in `Unit` before it is stored. `Width` and `Height` halve the value with integer division, so an odd width in the caller's unit still loses half a unit. That is unchanged. They also set `CenterX` or `CenterY` through the public property before storing the radius, which is fine as long as both paths use the same storage unit. The comment on `CenterX` still says the values are stored in twips. That no longer describes the behaviour and should be brought up to date.

`IsValidTwips(value, Unit)` still validates the radii and the text offsets and pitches. I need to check that its range test is written against the caller's unit and not against the stored number. If it compares against the stored magnitude, a factor of 1000 would break it. The centre coordinates remain unchecked, as before.

LP mode is the riskiest spot. The box setters compute `inStartX = inStartColumn * gridX` and pass it, along with `value`, to `ChangeProperty` with the new storage unit. The comment there talks about 960 twips. If `gridX` and `gridY` are twip quantities, the stored number would now be read as thousandths of a twip. I have to confirm what unit the grid values and the extra `ChangeProperty` argument are in, and adjust them if needed. The same goes for the getters that pass `gridX` or `gridY` to `GetProperty`.

Tests should pin round-trips. Setting `CenterX`, `RadiusX`, a margin, `RoundSize` or a text offset in each supported `Unit` should read back the same value. A fractional-twip value in a metric unit should survive where it did not before. The checks should also confirm that `Left` and `Width` give the expected centre and radius, and that LP-mode column and row positions still land on the grid.